The drivers table's double-click handler is named OpenCompanyModal, and its parameter is called "user", yet it opens the driver registration modal. The naming misleads anyone reading or maintaining the drivers screen. Rename it and its parameters so they say drivers, with unchanged behaviour.

In the drivers table, each MyTableRow gets an OnDoubleClick callback built with EventCallback.Factory.Create<object>(this, OpenCompanyModal). That method just calls OpenMyModal with FromMyModal.RegisterDriver and the row item. The name was probably copied from the company table, which has its own OpenCompanyModal for AddNewCompany. OpenReplaceModal also names its argument "user" though it receives a driver. Nothing is broken at runtime. The cost is confusion: someone searching for OpenCompanyModal lands in two unrelated components.

I'm renaming the method to OpenDriverModal, updating the single reference in the row rendering, and changing both parameters to "driver". I considered pulling in a shared helper, but the methods are one-liners, so a plain rename is enough. In the company table I'll rename its parameter to "company" so the two stay consistent. Nothing external calls these private methods. A quick check that double-clicking a driver row still opens the RegisterDriver modal with that row's item is enough.